The comment-handling facade and its line-scanning loop call helpers through opaque names like `_g344`, `Copyright_LorriVik_g351`, `_g353` and `Copyright_LorriVik_g1991`. That makes the comment pass hard to read and maintain. They should use descriptive, intention-revealing names, with behaviour left unchanged.

Today CommentsConverter forwards everything to LineComments and LineScanner through names that say nothing about their purpose. SourceCommentMarker and CommentMarker both take the constant `_g344`. ExtractComment delegates to `Copyright_LorriVik_g351`, CommentOut to `_g353`, and the literal-skipping loop asks `Copyright_LorriVik_g1991` for the end of a literal starting at `i`. From how each is used, these are the comment marker, a trailing-comment splitter, a comment-out routine and a closing-delimiter lookup. So I'm renaming them Marker, SplitComment, CommentOut and ClosingDelimiterIndex, and pointing this file at those names.

This is a pure rename, not a wrapper or alias. Otherwise the opaque names would linger. That means the declarations in LineComments and LineScanner change too, along with every caller: CommentHandler, CommentHelper, LineConverter and others. A build will confirm nothing was missed. Existing tests for comment splitting, commenting out, and skipping string literals (including the `literalEnd > -1` path) should pass unchanged, since the behaviour stays identical.